EventDialogue and the GameManager partial files carry many unused `using` directives, and they declare shared state in scattered spots. Clean them up so each file imports only what it uses and each shared field has one obvious home. Behaviour and saved scene references must not change.

Today EventDialogue imports UnityEngine.UI and UnityEngine.EventSystems. It also declares `bgm_on` inline. That is the instance flag each chapter's closing case reads to undo music it forced on when the BGM option was 0. One GameManager partial declares the class against a bare `EventHandler`, which depends on `using Dalronor;` alongside `using System;`. The same partial holds shared fields used by other parts: `gamedata`, `House_Panel`, `SecretaryInfo_Panel`, `TextData`, `company` and the `npc_*` fields. The other partials pile up imports like JsonFx, Newtonsoft, YoutubeUnity and BestHTTP that they no longer seem to use.

I'll make EventDialogue partial and move `bgm_on` out. I'll fully qualify the base as `Dalronor.EventHandler`, as the other parts already do, and drop the dead imports. The moved fields must be declared exactly once in another part, with the same names, types and public access. GameManager is probably serialized by Unity, so inspector references depend on field names. `bgm_on` must stay an instance field so it keeps lasting across calls on one instance. The check I need is a clean compile with no duplicate or missing members, and scene references still bound.